The field on ModelContainer that holds the loaded Model is called `name`. That reads like the string key that containers are looked up by, such as "dead" or State plus a colour code. Code like `getModelContainer(State).name` looks as if it returns a label, not a mesh. I want the field to read plainly as the model (`model`), with no change in behaviour.

Today this class builds `collision` and `sphereCollision` from the first container only, passing `mC.name` as the model to GetBoundingBox and GetBoundingSphere, then breaking out of the loop. In the collision branch it fetches the container for either State or State + color. It casts its `.name` to Model, swaps the root transform in, copies absolute bone transforms, and restores the root. The field really is a Model, so nothing is broken. The problem is readability, because the same call chain uses `getModelContainer(string)`, where a name really is the key. I rename the field to `model` outright rather than adding a second accessor alongside it. Keeping both would leave two ways to reach the same object and keep the misleading one alive.

The rename has to land everywhere at once or the build breaks. That means the ModelContainer declaration and whatever populates it, probably the ModelLoader, which still needs a look. It also means every entity class that sets collision in its constructor or reads the model in its update, and there are several besides this one. The `(Model)` cast here probably becomes redundant, but it is harmless, so I leave it. A test should pin down that the file compiles. It should also show that bounding boxes, spheres and collision bone transforms come out the same as before for a couple of entities, including the dead and coloured states.